The socket job tests drive a show-dialog from the page, and the add-in then sends a get-design-share request to the page. Today the tests only check that this request arrives. They should also check that it carries the active document's file, so that a wrong or missing file is caught.

ShowDialog sends "show-dialog" with the dialog URL. It then waits for PageGot<LwsPacket>("get-design-share") and throws the packet away, after which it pulls the session id out of the InventorConnectWebDialog URL. Any get-design-share packet satisfies the helper, so a regression where the add-in sends the wrong file or none at all still passes. The fix is to keep the packet and assert that its LwsData equals _app.ActiveDocument.FullFileName.

I am putting the check inside ShowDialog rather than adding a separate test. Every test that opens a dialog goes through this helper, so they all get the check for free. The summary comment needs to say that the dialog is answered with get-design-share and the active document's file. One assumption needs a look: the fake app probably always has an ActiveDocument when ShowDialog runs. If some test calls it with no document open, it would now fail with a null reference instead of a clear assertion.